If a player swipes down twice while airborne, the queued slide can start more than once when the runner lands. Jumping out of a slide leaves the runner's death trigger shrunk, so the runner is still treated as crouched while in the air. A slide queued during a jump should start exactly once on landing, and a jump out of a slide should restore the runner's full height.

In PlayerRunner, a down swipe during a jump runs StartCoroutine("WaitForJumpToSlide") every time. Two down swipes therefore start two waiting coroutines, and each one starts a slide on landing. The fix is to stop any waiting coroutine before starting a new one, so there is never more than one pending slide. I prefer that to adding a flag because the coroutine is already addressed by its name. The second bug is in the branch that jumps out of a slide. It clears bIsSliding and changes the status to JUMP, but it leaves DeathTrigger.localScale at the slide height. I will set the y scale back to tempDeathTriggerHeight there.

For the test, I start a run and swipe up, then down twice. I wait until bIsSliding is true, step one frame, and check that the trigger is a third of its starting height, matching the value the existing slide test checks. Then I swipe up, step a frame, and expect the full height again.